The leader and perk code in this MotherBrain part has clutter that makes it harder to read. There is a local flag that is always true, a temporary that only holds zero, a priority variable that is declared and never used, and a bare 999 that stands for a non-leader slot. This is a cleanup in line with the other MotherBrain files. Readers should see what each check means without tracing throwaway locals. Behaviour must stay exactly the same: the same perks are applied, the same slots are skipped, and previews and build-spot choices are unchanged.

Today, applyGlobalPerks sets a local `global` to true and compares each effect's `globalEffect` against it. It also guards the DB.legends lookup with `countNum != 999`. The comment beside that guard says 999 marks a non-leader slot. The preview code stores 0.0f in `tempZ` just to assign it to `tempPos.z`. In the build-spot search, `storedPriority` is initialised to 0 next to `foundSpot` and, as far as I can tell, never read. None of these locals carries information, and the 999 hides its meaning.

I'll compare `globalEffect` against true directly, assign 0.0f to `tempPos.z`, and delete `storedPriority`. For the sentinel, I want to name it rather than add a new constant. `legends[i]` is already cast from an enum to int, so the natural name is the enum's own empty member: `(int)LegendEnum.empty`. The edge case that matters is that `LegendEnum.empty` must really equal 999. If it doesn't, empty slots would reach `DB.legends[countNum]` and could index out of range, or real leaders would be skipped. I need to check the enum definition before relying on it. Deleting `storedPriority` is only safe if nothing later in that block reads it, and the compiler will tell me if something does.

The other MotherBrain partial files are getting the same kind of tidy-up in parallel, so this keeps the style consistent. A test should pin down that a mix of empty slots, slots with `legendPowers` off, and active leaders gives the same `wagonHealingPower` totals as before, with and without `forceUnlock`. It should also check that the selected unit's preview still ends up at z = 0.